Pixelate averages each block with its own ARGB arithmetic, so its colours can differ from the averaging the image filters use elsewhere. That gives visibly inconsistent results when pixelated output sits next to other filtered output. Pixelate should average each block exactly the way the shared blend used by the filters does, so that every effect produces matching colours.

Today Pixelate locks the bitmap and walks it in blockSize squares, clamping the right and bottom edges to the image bounds. For each block it sums A, R, G and B into long accumulators, divides each sum by the pixel count using integer division, and writes that colour back over the block. The filters already have a blending routine, WetFloorParams.Blend, which takes an array of colours and a count. Keeping a second hand-rolled average means the two can drift apart in rounding or in how alpha is weighted. So I want Pixelate to gather each block's pixels and hand them to Blend rather than doing its own arithmetic. I also update the doc comment to point at it and add the VideoTimeline.ImageFilter using.

I allocate one Color array of blockSize * blockSize once, outside the loops, and reuse it for every block. For that to work I need a fill count n that resets per block, because edge blocks that are clamped hold fewer pixels than the full square. I should check that Blend only reads the first n entries, so stale colours from the previous block are ignored. The grid parameter stays unused. A test should pixelate a bitmap whose width and height are not multiples of blockSize, including some semi-transparent pixels. It should then assert that each block, edge blocks included, equals Blend applied to exactly that block's pixels.